Putting out one fire does not work properly. Fires are tracked by their ID, but once an earlier fire has gone out, the IDs no longer match the particle positions. Later extinguish calls then hit the wrong particle or run past the live ones. The effect zone of a put-out fire also stays active and is never reused. Putting out a fire should remove exactly that fire's particle and free its zone.

Right now ExtinguishFire reads the live particles with GetParticles, takes particles[id], sets its remainingLifetime to -1 and writes the whole array back. That treats the fire ID as the particle's index. The two only agree until a particle is removed. When a particle dies, the system packs the survivors closer together, so every later fire moves down one slot and its ID now points at a neighbour, or past the live count. The zone created in AddFire is also never deactivated or put back in pooledZones. I will keep a list of live fire IDs in particle order, filled alongside currentFireCount in AddFire, and a list of zones indexed by ID. To extinguish, I look up the ID's position in that list and return early if it is missing, which covers a repeat call. I then shift the following particles down one place and call SetParticles with count - 1, so the order of particles and list entries stays the same.

I considered only setting the lifetime and letting the system remove the particle, which the old code suggests. But then the list and the particle order could get out of step for a frame. Stale entries past the live count also get a negative lifetime, so a later AddFire cannot bring them back. A test should put out a middle fire and then a later one, and check that the right particles go away. It should also check that the zone returns to the pool and that a second call with the same ID does nothing. The code that hands out zones to reuse probably also needs a look.